In the Rapid interop wrapper, a few spots are harder to read than they need to be. GetTaskProperties uses one-letter locals (t, m) for the native out-values. The allowDeact flag passed to NModifyPositionByUrl is turned into an int through a negated ternary. Make these read plainly, with no change in behavior, so later maintenance is less error-prone.

In GetTaskProperties the native call NGetTaskProperties fills three int locals: t, level and m. After ThrowOnError accepts the result, they are cast to TaskType, cast to TaskTrustLevel, or compared against zero for the motion flag. The names t and m say nothing about what they hold, so the casts below them read like guesswork. I'll rename them to taskType and hasMotion and leave level alone, since it already reads fine. Nothing else touches these locals. The comment about writing outs only after a successful read still holds.

In the modify-position path, the flag is passed as !allowDeact ? 0 : 1. That yields 1 when allowDeact is true and 0 when it is false. Writing it as allowDeact ? 1 : 0 gives exactly the same mapping without the mental double negation. I'm keeping the explicit ternary and not reaching for Convert.ToInt32, so the int the native side expects stays visible. Both edits should be behavior-neutral. A test could pin the mapping: allowDeact true reaches the native call as 1, false as 0. It could also check that GetTaskProperties still maps a nonzero motion value to true.